Query parameters built through the client's NameValueCollection helpers can come out wrong. Numbers may be formatted with the current culture (for example "2,5" under German), and a nullable value that is null may still be added as an empty entry. The server expects invariant formatting and no entries for missing values. We want a nullable-number overload that gives that result, plus a test to lock it in.

The test calls collection.Add(key, double?) and collection.Add(key, int?). These overloads probably live as extensions in the client library and are meant for building query strings. The risk is that a plain ToString() on a double follows CultureInfo.CurrentCulture. On a German device 2.5 would then become "2,5", and the server would misread it or reject it. Formatting with the invariant culture avoids that. A null value should be skipped entirely rather than stored as an empty string or a bare key. If that helper is missing or inconsistent, I need to check the extension itself and fix it there.

The test sets CultureInfo.CurrentCulture to de-DE before adding anything. It then checks that the only entry is "weight=2.5", so the count key must be absent. Joining AllKeys pins both behaviours in one assertion. Changing the thread culture can leak into other tests on the same thread, so restoring it afterwards is probably worth considering.